The About test in the monitor UI tests finishes before the About box's message loop has really ended. Under Mono, an Exit that later tests handle inside that leftover loop does not shut the monitor down. The test should leave the UI idle before the next test starts.

AboutShowsTheServerVersion clicks "About" through Monitor.BeginClick, which posts PerformClick to the UI thread with ui.BeginInvoke and discards the result. The click opens a modal box, so that posted delegate stays inside the box's own message loop until the box closes. The test closes the box via Invoke and asserts right away. Nothing waits for the click delegate to return, so later work can be dispatched while the modal loop is still unwinding. Under Mono, an Exit processed inside that nested loop does not end the monitor.

The fix is to have BeginClick return the IAsyncResult from BeginInvoke and to wait on its AsyncWaitHandle after closing the box. That wait ends only when PerformClick itself returns, which is after the modal loop exits. Polling OpenForms would not catch that moment. I bound the wait at 15000 ms and assert on it, so a hang fails the test instead of stalling the run. Any other callers of BeginClick that show modal dialogs probably need a look too.